The updater misbehaves in three ways. Cancelling a run during the write-permission check reports "cannot write to the application directory" instead of a cancellation. The apply script is written to one fixed, shared temp folder whose owner and contents this process does not control. Cleanup deletes every top-level subdirectory of the app folder recursively, which wipes logs, resources and user data. The wanted behaviour is an honest cancel, a private folder per script, and cleanup that never destroys folder contents.

Three separate problems. In the write-permission probe, the catch block turns any failure into the "Update skipped because this process cannot write…" message, including an OperationCanceledException from the caller's token, so a cancel looks like a permissions fault. I rethrow that one exception type before the message is built, and let the caller probably map it to a Cancelled result. The lease acquisition has the same issue, so it also needs to rethrow cancellation and close the marker stream on the way out. Otherwise a cancelled run leaves the marker locked. For the apply script, a fixed folder under the temp path, with names that differ only by a one-second timestamp, may already exist and belong to someone else. Directory.CreateTempSubdirectory gives each run a new folder with a random name, owner-only on Unix, so I don't have to build uniqueness or permissions myself. The timestamped file name can stay. Old folders may pile up, and that needs a look.

For cleanup, no manifest names folders, so there is no per-name rule to check against. The narrow choice is to keep any folder that has entries, counting it in KeptCount, and to remove only empty ones with a non-recursive Directory.Delete. If a folder fills between the check and the delete, the non-recursive delete throws and the existing catch handles it. Tests should pin down three things: a file in logs survives, the script's folder is UserRead|UserWrite|UserExecute, and cancelling right after the marker is written yields Cancelled with the marker openable exclusively.